When a NAV job is reopened, the time-log thread started on load rewrites the day's time-log file under the RT job folder. The real-time loop may be reading that same file at that moment. When that overlap happens, the rewrite can fail or leave the day's file empty or half written. The day's time-log rows are then lost, or a reader picks up a truncated document. What I want is for the day's file to always stay whole, holding that day's rows, even while another reader has it open during the rewrite. This matters because the time log feeds what the job shows after a reopen.

Right now WriteResultToFile in LT_Viewer creates the directory if it is missing and then calls File.WriteAllText straight onto the target path. That truncates the existing file before writing the new text. Until the write finishes, a concurrent reader can see an empty or partial file. If a reader holds the file open, the truncating open can collide with it and leave the file emptied rather than rewritten. On a reopen the time-log thread rewrites the current day's file, and the loop's reader may still have it open, so this is exactly where it bites.

The fix I want keeps the file complete at every moment. I will write the full text to a sibling temp file and swap it in. The temp name is the target path plus a random suffix from Path.GetRandomFileName, so it sits in the same directory and concurrent writers do not clash. If the target already exists I use File.Replace with no backup; otherwise I use File.Move. I could add locking or retries around WriteAllText instead, but that only narrows the window. It also does not help readers outside this process, whereas a swap means a reader sees either the old file or the new one. The first write of a day has no file to replace, hence the Move branch. Whether File.Replace copes with a reader that holds the file open without delete sharing still needs checking on the target platform. I also need to look at other callers of WriteResultToFile to confirm none depend on the truncate-in-place behaviour.

For the test, I want it to reproduce the reopen itself. It seeds the WITSML time log with twelve rows spread across roughly the last minute, nudged to stay within today. It registers the job and log in the database, loads the job, and runs CreateThreadForTimeLog once. Then it restarts and signs in again. While a StreamReader holds the day's file open, it runs the time-log thread a second time.

After that, GetTimeLogFromFile for that date must still return twelve logData rows, which pins down that the file neither emptied nor lost rows.